Form9 and Form2 each build the same map grid by hand: 29 rpm columns, 21 throttle-percentage rows, the same widths, alignment, format and restrictions. They also repeat the same rule for choosing white or black text against a cell's background colour. Because the two copies are maintained separately, they can quietly drift apart, and any change to the grid's look has to be made twice. Both forms should keep looking and behaving exactly as they do now, but from a single shared definition of the grid and the text-colour rule.

Right now Form9's InitializeComponent sets AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows to False, docks DataGridView1 to Fill, right-aligns the row headers and cells, and sets a "0.0" format and a 64-wide row header. It then adds 29 columns headed 1000 to 15000 in steps of 500, each 46 wide, string-typed and not sortable. It adds 21 rows labelled 100% down to 0%. Form2 does the same for DataGridViewUserControl1, but it builds DataGridViewTextBoxColumn objects and sets RowCount instead of calling Columns.Add(name, header) and Rows.Add(21). The two forms already differ in how they do this. On top of that, Form9's cell-painting sub repeats the luminance expression (0.299/0.587/0.114, threshold 128) that Form2 also uses to pick white or black text.

I'll make Form2 the owner: a Friend Shared MapGrid(grid) that holds Form2's version of the layout, and a Friend Shared TextColor(c) for the contrast rule. Form2 calls these directly, and Form9 calls Form2.MapGrid and Form2.TextColor. Shared members avoid going through a Form2 instance.

One subtle point is that Form9's columns lose their "Rpm" & i names. So I need to check whether anything in Form9 looks columns up by name rather than by index; probably nothing does. A test should confirm that both grids have 29 columns with the expected headers, 21 rows labelled from 100% to 0%, and that TextColor returns White for dark colours and Black for light ones around the 128 threshold.